The leaderboard's "no data" mark doesn't follow the board's actual contents. It is decided when a week's leaderboard request goes out, before any rows arrive. A week with players can still show the empty mark, and an empty week, such as one not yet begun, can go unmarked. The mark should appear only when the selected week's board ends up empty.

In LeaderBoardControll, the check sits at the end of the request method and reads leaderBoardContent.childCount on the WeekWiseLeaderBoard ancestor. More than one child hides noLeaderBoard; anything else shows it. The existing comment admits the problem: the check runs as soon as the request is sent, so it sees only the rows already present. The fix is to move that check into its own method, ShowNoLeaderBoard, and call it from the response handler once rows are in place, right after stopLoadingSpinner and iscalling = false. I'm not adding a separate flag for empty responses, because counting children after the rows are built reflects what the user actually sees. The "greater than one" threshold stays as it is, since one child is probably a template or header row. That branch runs only on a successful page, so a failed request probably leaves the mark wherever it was. That still needs a look.

The test should pin both sides. On the opening week, which has rows, the dump must not contain noLeaderBoard. Then I select week 3 through LeaderBoardWeekSelection.OnTriggerEnter2D and WeekWiseLeaderBoard.moveWeekToCenter, and wait up to 5 seconds for noLeaderBoard to appear, since that week hasn't begun.